When the live view switches to one of the big layouts (48 or 64 channels), there is no room left for the open e-maps, so they are lost from the screen. I want the open maps to move into a separate floating map window while a big layout is active, and to return to the main window when a smaller layout is chosen. The map setup panel should work inside that window for adding or switching maps, and the window's position should be remembered between sessions. Cameras dragged onto a map should be placed there. A removed device should drop off every map and close its e-map live popup.

Right now the e-map code assumes every map sits in a Border inside the main layout grid. The setup control, UCMapSetup, is parked in a BorderOwner, and btnCancelMap_Click only knows how to restore that border, with special handling for a new map. The map-list selection handler either warns that the map is already open or builds a new Map and places it in that owner border. New maps get handlers for change, maximise, restore, close, live and camera removal, but nothing tells them where to go when the layout has no free cells. That is the whole problem with the 48 and 64 layouts: there is no border to host anything.

I don't want to tear maps down and rebuild them, because a rebuild loses state and reloads images. Instead I'll detach the existing Map instances from their borders, clear BorderOwner, and hand ListUCMap and ListOpenedMapId to a PopupMap window. In DetachMaps I create the window once, restoring the last position from the "samppos" file if that file exists. It returns early when nothing is open and the "sampp" file is missing or empty, so a big layout with no maps does not bring up an empty window. ReAttachMaps does the reverse. It restores any scaled map first through Map_OnResMapRequest, closes the setup popup and clears its child, empties gridMain, sets CanClose so the window really closes instead of hiding, and drops the reference.

Inside the window, close, change and camera-removed events have to act on the popup rather than on grid borders. SetPopMapEvents first unsubscribes both the main and the pop variants, then subscribes one set, so a map that has been moved back and forth never ends up with two handlers firing. Maps are also made non-editable while popped, but only when ContextMenuCanvas exists. Maps created from inside the window go through PopMap_OnNeedCreateMap, which wires the pop handlers directly. Every new map, in either place, also gets OnPop and OnDrop. Map_OnPop moves UCMapSetup into the window's setup popup and marks it IsPop. Map_OnDrop clears IsDropping and DeviceDroppingCam on all maps, resets the drag state and restarts TimerDrag.

The setup panel therefore needs a pop mode. Cancel just closes the popup and returns without touching borders. Selecting a map creates it if it isn't built yet (that is probably what the tempMap check covers), restores any scaled map, closes the popup and calls InitializeGrid with the chosen area id.

Several small helpers support this. AddDeviceToMap finds the map by StrAreaId and picks the icon type: PTZ when IsPTZ is "1", DVR when DeviceTotalChannels is not "1", and CAM otherwise. RemoveDeviceFromMaps calls RemoveCameraById on every map. CloseEmapPopupLive only acts when the tracked live id matches. It kills the process if it has not exited, logs any exception instead of throwing, and always clears the id. I'm also dropping usings this file no longer needs. PopupMap, Map and UCMapSetup must expose the members used here, and PopMap_OnChangeMapRequest, PopMap_OnCloseMapRequest and PopMap_OnCameraRemoved must exist. All of that still needs a look, along with whichever layout-change code calls DetachMaps and ReAttachMaps.

Tests should cover these cases. Going big and back small keeps the same Map instances, and each map fires exactly one close or change handler afterwards. Detaching with nothing open and an empty "sampp" file shows no window. Cancel in pop mode leaves the grid alone. The saved position is written and read back. Removing a device clears it from all maps and closes only its matching live popup.